Every call through these Android plugin wrappers leaks JNI local references: the Java strings built from the arguments, and the class handle. Calling them often, for example the method taking a product id and price or the one taking an item id, can exhaust the local reference table and crash the app. Each call should clean up after itself.

Both methods build a jvalue array whose object slots come from AndroidJNI.NewStringUTF, then call CallStaticVoidMethod on cls, which is probably a handle from FindClass. Nothing frees any of these. Unity's script thread stays inside native code and never returns to Java, so the local frame that would normally drop these references is never popped, and every call adds more. The method ID is not a reference, so it needs no cleanup. The fix is to call AndroidJNI.DeleteLocalRef on each string slot and on cls once the static call returns.

I could wrap each body in PushLocalFrame/PopLocalFrame, or switch to AndroidJavaClass with disposal. But explicit deletes match how the sibling wrappers in this plugin are being fixed, so I keep that style. Deleting must come after the call, because Java still uses the arguments during it. A test should call each method in a loop many times and confirm no local reference overflow occurs.